The combo box that sets the jack LED brightness on the Nav-Pad encoder form is named ledColourCbox, and so are its key-press and selection handlers. Its items and default text all read "JACK LED Brightness", and the value it drives is stored in prev_jackLedBrightness_index. The "colour" name suggests a setting the control does not have. That misleads anyone reading the form code, the enable/disable logic or the tests. I want the control and its handlers to carry a name that matches what they do, with no change to behaviour, layout or the values sent to the device.

Today the form's designer code builds a ComboBox field called ledColourCbox. It places it at point 632,173 with size 207,28 and TabIndex 18, starts it disabled, and fills it with ten entries from "JACK LED Brightness - 0" to "JACK LED Brightness - 9". It wires SelectionChangeCommitted to ledColourCbox_SelectionChangeCommitted and KeyPress to ledColourCbox_KeyPress. The logic side already treats this control as jack LED brightness. ShowDeviceStatus feeds it prev_jackLedBrightness_index, and the selection handler calls SendSetting with setting id 2 and, when that succeeds, stores the selected index back into prev_jackLedBrightness_index. The only thing out of step is the identifier. It probably dates from a time when the control picked an LED colour, but I can't be sure, and it doesn't matter for this change.

The fix is a pure rename, to jackLedBrightnessCbox, which pairs with the neighbouring ledBrightnessCbox and with the prev_jackLedBrightness_index field it mirrors. I considered changing only the display Name string and leaving the field alone. That would fix nothing for readers of the code, and it would make the Name property disagree with the field. The other option was a rename to something colour-neutral but vaguer. The form already uses the "jack LED brightness" wording in its items and its state field, so following that wording is the consistent choice.

In the designer file the rename touches the field declaration, its construction, the property block and comment header, the Name string, both event hookups, and the Controls.Add call. Every property value stays exactly as it is, including location, size, tab index, font, drop-down height, the disabled start state and the item texts, so the form looks and tabs the same. The ledBrightnessCbox hookups and the other controls are left alone.

The code-behind must move in step, or the designer's event wiring will fail to compile. That means renaming the KeyPress handler, which sets e.Handled to block typed input, and the SelectionChangeCommitted handler. Inside the selection handler every use of the control changes, including the arguments to SendSetting. The references in EnableDisableFunctionButtons need the new name too; there, bit 1 of prev_options_fitted decides whether the box is always enabled or follows btnEnabled. So do the AddComboText call in ShowDeviceStatus and the comment above the KeyPress handler. I'll search the project for any leftover "ledColour" text, such as a resource file or a reflection-by-name lookup, and I still need to check for those.

The tests reach into the form directly. They read the control's SelectedIndex and Enabled state, and they invoke handlers by string name through Run("ledColourCbox_SelectionChangeCommitted"). Those string lookups won't break at compile time, so they are the easiest place to miss the rename. Any leftover would fail at run time, so I'll update every one to the new handler name.

The existing tests should pin the behaviour down unchanged. After button11_Click, the control's SelectedIndex should still be 4 and match prev_jackLedBrightness_index. Selecting index 9 and running the renamed handler should still send setting 2. In the enable/disable test, the box should be enabled when prev_options_fitted is 0, disabled when it is 1 with btnEnabled false, and disabled when it is 7. If these pass with only the names changed, the rename has kept behaviour intact.